The dictionary screen lets a user select several rows and delete them together, and the selected ids are sent as one comma-separated list. We have no test showing that every selected row is actually removed. Without one, a multi-row delete that quietly fails would go unnoticed.

The existing tests drive the site through Site.Call with query strings and check the JSON that comes back. When DelDictionary receives idList from the grid, a multi-select gives something like "id1,id2". Deleting a single id is the usual path. I want to confirm that a comma list is also split and that each entry is removed, rather than the whole string being treated as one id. I still need to check how the handler parses idList.

For the test, I'll create two rows through SaveDictionary with OpType=Add and DType=R3Type. I'll take each new GUID from the N'…' literal in the first output string, because that seems to be where the generated SQL echoes it. Then I'll join the two GUIDs with a comma and call DelDictionary. The test asserts two things: the response contains "result":true, and GetListDictionary filtered by the shared name prefix R3Dict returns total 0. Using distinct names stops the test from colliding with other fixtures.